In the crane scripts, the field that holds the rope's current length is called `yAxis`. That name sounds like a position or an axis, not a scale value for the rope, so every reader has to work out what it means. The field should be named for what it holds, so the lowering and raising logic can be understood at a glance. Behaviour must not change.

In MobileTowerCrane, the float `yAxis` starts at 0.005611429. It is the rope's local y scale. When `DownUpStat` is 1 it drops by 0.0001 per step and stops at 0.005611429. When `DownUpStat` is -1 it rises by the same amount until it reaches 0.01652665. Each step, its absolute value is written into `rope.transform.localScale.y`. The name suggests an axis or position, which hides this. I'm renaming it `ropeScale` and leaving every literal, bound and comparison as it is, so nothing changes at runtime. A wider refactor, such as pulling the shared clamp-and-step logic into a helper, would touch behaviour, and that isn't what I'm after here.

The same confusing name shows up in CranControllerTelmevel, so I'm renaming it there too to keep things consistent. MobileCran has two fields, `yAxis` for the rod and `yAxis1` for the rope. They become `rodScale` and `ropeScale`, and I have to be careful not to swap them. The field is private by default in MobileTowerCrane, so nothing outside should depend on it. Still, any serialized data or reflection that uses the old name needs a look. A quick play check should show the rope reaching the same minimum and maximum lengths as before.